Weight-sold items are recognised across the app by a bare unit id of 2. This shows up in receipt printing, PDF invoices, sale totals, item updates and price conversion. The check should be readable and defined in one place, so the meaning of "weighted unit" is clear and consistent everywhere.

In the receipt printer, the quantity string treats any line whose UnitId equals 2 as a weighed item. It divides Quantity by 1000 and formats it with TryParse.NumberFormat. Every other line just uses Quantity.ToString(). Nothing in that expression says that 2 means weight. The same literal appears in the PDF invoice quantity, in the kilogram totals in the sale helper, in the Danish unit name "G" on item update, and in the price divisor in GetPrice and GetDecimalPrice. If someone misreads or renumbers it in one spot, that spot silently disagrees with the others.

The project already has a SupportedUnits enum with a Weight member, so I compare against (int)SupportedUnits.Weight rather than add a separate constant. That gives one source of truth. Behaviour should stay the same only if Weight's value is actually 2, and I still need to check that. A test should pin it down: a weighted line with quantity 1500 prints 1.5 via NumberFormat, and a non-weighted line prints its raw quantity.